When an article is opened at a saved position, for example from a search result, it behaves differently from an article opened normally. The reader's saved marks are not applied to the text, and selecting text does not offer the usual way to add a new mark. Articles opened at a position should support existing and new marks just as any other article does, so that search-driven reading is not a reduced mode.

In the view model, the default body tag wires onmouseup to onMouseUp(). When Position is non-empty, strMeta2 is swapped for a different body that has only onkeydown='keyPress(event)' and an onload calling FindTextByPosition with the encoded SearchText and the unquoted Position. That body has no onmouseup, so selections made there never reach the host for new marks. Its onload attribute probably also replaces the script's window.onload, which appears to be what reports the page load to the host, and the host probably applies the article's marks once it gets that report. So positioned articles load without their marks.

I could try to make the script's load handler coexist with the body attribute. The simplest change is to keep the positioned body as it is and add two things to it: the same onmouseup='onMouseUp();' the default body uses, and a window.external.notify("window.onload") call after FindTextByPosition in the onload. The quotes need care, because the onload sits inside a single-quoted attribute within a C# string, so the notify argument takes escaped double quotes. FindTextByPosition runs first, and I still need to check that it does not throw, because an exception would skip the notify. A test should open an article with Position set and confirm three things: the text is located, the stored marks show up, and a selection can be saved as a new mark.